The background worker behind the machinery summary Excel report is spelled "Mechinery" throughout the main form. The misspelling appears in the field, in its designer setup, in its DoWork and RunWorkerCompleted handlers, and in the FilterBoq busy checks. Anyone searching the code for "Machinery" misses it, and the inconsistency invites mistakes when other report workers are added. Please correct the spelling everywhere it appears. The report should still run, and the guard that stops a second report from starting while one is in progress should behave exactly as before.

Today the FilterBoq branches check bgwXlCostSummary and bgwXlMechinerySummary, plus bgwXlResourceSummary or bgwXlDetailRA in two of them, for IsBusy before starting a report. The machinery branch also calls RunWorkerAsync on the misspelled worker. This is purely a naming problem. The worker is declared in the form's field list, constructed in InitializeComponent, and wired there to bgwXlMechinerySummary_DoWork, bgwXlMechinerySummary_RunWorkerCompleted and the shared bgw_ProgressChanged.

I want a straight rename to bgwXlMachinerySummary, with the handler methods renamed to match, rather than leaving the field name alone and only fixing comments. C# will not compile if any reference is missed, so the rename has to cover every spot together: the field declaration, the designer construction, the designer's comment header and event wiring, the two handler method names, and the three IsBusy guards plus the RunWorkerAsync call in this file. Renaming the handlers in the code file but not in the designer's `+=` lines would break the build. The same is true the other way round. WorkerReportsProgress = true and the ProgressChanged hookup must carry over unchanged.

Edge cases are few, because behaviour does not change. The same workers still gate each report. A string-based search, for example designer serialization or a .resx entry, could still hold the old name and probably needs a look. A useful check is that the project builds. After that, I'd start the machinery summary from FilterBoq, confirm that trying another report while it runs shows "Wait! This process is already running...", and confirm that progress and completion still reach the status strip.